Buying an alien egg today only drops an egg into the Mars area, and nothing hatches from it, so the player spends rubies and gets nothing. The egg should hatch into an alien that raises the per-minute ruby income, and that alien should still be there after a relaunch.

Today waitTillEggburst places an egg copy at a random x with height 600 and bumps the egg cost, and that is all: no alien appears, the alien counters stay as they are, and the per-minute income label never changes. The aliens' instantiation path, commonAlienInstantiate, names the alien "1.(value+1)" and records alienstats, but it never adds the alien's benefit to gameRubiesPerSecondValue the way commonShark does for sharks. I plan to start a coroutine on the dropped egg. After a short wait it rolls a tier from AlienEggQuality the same way crates roll from CrateQuality, destroys the egg, puts the alien at the egg's position, and increments the per-tier "alien" count and alien1Popup. The income bump goes into commonAlienInstantiate itself, which probably also runs when saved aliens are restored on launch, so the label stays right after a reload.

The egg also needs BoxMovement in the test Scene helper so that it falls like a crate. I will extend the BoxMovement summary to say so. The test goes past the tutorial, opens Mars, buys an egg and waits. It then checks that no eggAnimation clone is left, that "1.1" exists, that alien1 and alien1Popup are 1, and that the label reads "1.9 Emeralds/Min", and after a quit-and-relaunch it checks "1.1" and the label again.